The archive test class mixes two kinds of check. Most of its tests drive the game through the UI and read what is on screen. One test instead builds archive objects directly and checks their exact JSON serialization and round trip. That test is the reason the file pulls in Unity and generic-collection imports. The same mix appears across the other scenario test classes. I want each scenario test class to hold only play-through tests, with model-level checks kept somewhere else. The goal is that a failure in these classes points to player-visible behaviour.

ArchiveTests currently ends with ArchiveItemsRoundTripThroughJson. It builds an ArchiveFacility with a nested ArchiveFacilityRes and compares JsonUtility.ToJson against an exact string. It then reads the facility back to check Pos and the nested _c. It also re-serializes literal lines for VersionInfo, SeedInfo, Player and ArchivePackRes, and it dispatches on ArchiveType to pick SeedInfo or VersionInfo. None of this goes through the scripted UI that the rest of the class uses. Those tests assert on shown text such as PositionTipText and ProgressText. The JSON test is the only user of List, Vector2Int and JsonUtility in the file, so System.Collections.Generic and UnityEngine are imported only for it.

I am taking the test out of this class and dropping those two imports along with it. System.IO, System.Linq and Xunit stay, probably because the remaining UI tests still use them, though I should confirm that before building. I am not rewriting the round trip as a UI scenario. Proving exact field names like _t, _ct and _cti through screen text would be indirect and fragile. The sibling classes get the same treatment: NewGameTests loses its shipped-data check, CombatTests loses its level-curve check and the attribute-panel steps, and BackpackTests loses the equipment-slot test. Their copied regex helpers are replaced by the shared Play.Tiles and Play.X.

The serialization format is what save files depend on, so losing that coverage silently is a real risk. Whatever test keeps it should still pin the exact JSON for a facility with nested contents, including a negative coordinate. It should also pin the type tag read back through the base ArchiveItem, and the byte-for-byte round trip of the player and pack-resource lines. Once these tests are gone, the class should compile without the Unity import. After that I only need to confirm that the remaining archive display assertions still pass.